In the character's root-motion handling, the two fields that keep the last navmesh edge hit (its position and normal) should get shorter, plain names without the underscore prefix. This is a naming-only tidy-up: the edge push-back behaviour must not change at all.

Today `OnAnimatorMove` raycasts along the navmesh from `transform.position` to `_animator.rootPosition` with mask -1. When it hits something and `hit.position` differs from the current position, it stores the hit position and normal in two fields. It then pushes out along the normal by 0.2 times the step length, samples the navmesh within 4 units on `Navigation.LayerIndex`, and moves the transform to the sampled point. I only want new names for those two fields. The expression, the constants and the conditions must stay exactly as they are.

Both values are written and read only inside this method here, so turning them into locals is tempting. But they are class fields, and something else in the class (gizmo drawing or debugging, for example) may read them. I still need to search the whole class for any other uses of the old names and update them. Until that is checked, I'll keep them as fields so their lifetime doesn't change. `normal` doesn't clash with `hit.normal` because that is reached through the hit struct. Nothing needs a new test beyond checking that it compiles and that a character walking into a navmesh edge is still pushed back onto the mesh the same way.